In the card game scene, a jump on the accel control of one phone toggles the Jump button on the wrong controller's screen. With several phones connected, each phone's own layout should change. Also, the scene stays subscribed to layout-created events after it is unloaded, so later scenes still call its handler.

Right now onAccel reads the layout for BMConnection.ControllerDevice and then pushes the update to that same device. So whoever presses the button, it is always the ControllerDevice layout whose "Jump" object gets its hidden state flipped. That is fine with one phone and wrong with more than one. The message channel already knows which device sent the call. I'll read MessageChannel.CurrentDevice once into a local, then use that same device for GetLayoutForDevice and for UpdateControlScheme. That way the layout I change and the screen I refresh always match. I still need to check that CurrentDevice is set while the handler runs.

The scene adds HandleBMControlSchemeInstanceOnDeviceLayoutCreated to BMControlScheme.Instance.OnDeviceLayoutCreated but never removes it. The test harness used to clear those event fields through reflection between scenes, and that reset is going away. So every scene script now has to unsubscribe in OnDestroy. I'm doing the same in the other sample scenes. A test should check two things: pressing accel on a second phone changes only that phone's layout, and a layout created after this scene unloads does not reach the old handler.